When a SIGISS "consultar NFS-e por RPS" response is turned into the common NFS-e types, data is lost or wrong. The provider's street comes out as a type name instead of the street text. A replaced RPS is never carried over. PIS, COFINS, INSS, IR, CSLL, other retentions, ISS, rate and discounts are dropped even when the server sends them. Consumers of the typed result therefore see incomplete or wrong invoices. The conversion should copy these fields faithfully. The test suite should also cover the server's messages for an unknown lot and an empty number range, and confirm that afternoon emission times keep 24-hour form.

The typed converter `ConverteConsultarNfseRpsResposta` has three separate faults. For the provider address it assigns `nfseOrig.PrestadorServico.Endereco.ToString()` to the destination street. That object is the whole address element, so the result is a class name, not the street. The inner `Endereco` property has to be read instead. The neighbouring fields (`Numero`, `Complemento`, `Bairro`) are already read from that address element.

The replaced-RPS block tests `infDPSDest.Rps.RpsSubstituido != null`. The destination is freshly built, so that test is probably always false and the substitute RPS never reaches the output. If it were ever true, it would only overwrite an object that was never created from the source. The condition has to test the source's `RpsSubstituido`, and the block has to create a new `nfsetipos.tcIdentificacaoRps` before it sets `Numero`, `Serie` and `Tipo`. An input without a substitute RPS still leaves the destination null, which is what consumers expect.

The values block is a copy-paste slip. `ValorServicos` and `ValorDeducoes` come from `ValoresOrig`, but every field from `ValorPis` on assigns `ValoresDest` to itself. Each of those values and its `…Specified` flag stays at its default, so the serializer omits them. I'll read each pair from `ValoresOrig`. Copying the `Specified` flag together with the value matters. If I set the flag to true on my own, absent values would appear as zeros in the output.

I'll fix these in place and not restructure the mapping. The method is a long hand-written field-by-field copy. A generic or reflection-based mapper would touch far more than the three faults, and the type names on the two sides differ. Small targeted edits keep the review easy.

For the tests, I'll build a realistic `ConsultarNfseRpsResposta` XML and deserialize it with `XmlSerializer`. It needs to hold an address with street "Avenida Paulista" and `CodigoPais` 1058, a `ValorLiquidoNfse` of 993.50, a `ValorPis` of 6.50, `ResponsavelRetencao` 1 and an `RpsSubstituido` with number 6. The test asserts each of those on the converted `tcInfNfse`, including `ValorPisSpecified`. Each of the three faults then has its own failing assertion. Net value and country code are there as controls for fields that should already work.

I'll also fill gaps in the existing test of unknown queries. It covers an unknown RPS and an unknown cancellation. It should also check that an unknown lot returns `Situacao` 3 with code E86, and that a range with no invoices returns E180 and its message. These probably go through the existing `ConsultaLote` and `ConsultaFaixa` helpers, which I still need to look at. Finally, I'll add a test on the string overload. It feeds a SOAP envelope whose result holds a `DataEmissao` of 15:30 and asserts that the output keeps `2026-12-10T15:30:00`. I'm not changing that conversion. The test guards against a 12-hour format slipping in wherever that date gets reformatted.